When the full drug XML is parsed, the data-valid-to date is saved in a fire-and-forget way. The data load can then complete before that date is stored, and any storage failure goes unseen. The parse should finish only after the date is saved, and a failure should reach whoever awaits the parse.

Inside the Task.Run lambda in ParseAllDrugsXmlAsync, the parser reads the validTo node, parses it with DateTime.TryParse, and calls _appLocalDataStorageService.CommitDataValidToAsync with a new UpdateInfo. It never awaits that call. Because the lambda is synchronous, the returned task is dropped. The outer await can therefore finish while the write is still in flight, and any exception from the write is lost. The loader's callers then see a finished load but may read UpdateInfo before DataValidTo is set. The test that deletes update info, awaits StartProcessAsync and then expects DataValidTo to be today depends on that ordering.

The simplest fix is to make the lambda async and await the commit inside it. Task.Run unwraps an async delegate, so the outer await now covers the write and lets its errors through. I could move the commit out of Task.Run, but the XPath work around it already runs there, so keeping it in place is the smaller change. If validToNode is null, nothing is committed, as before. A test should check that DataValidTo is stored by the time the parse, and so the load, completes.